When a query fails before its data reader is opened, the catch blocks in the EquipmentCommon XML builders (doXML and doXML_MEAN) throw a NullReferenceException while cleaning up. This hides the real SQL error that was just logged. Cleanup on failure should be tolerant of a reader that was never opened.

Each catch block in the doXML and doXML_MEAN paths logs the exception message and the SQL string through Program.WriteError, then calls dr.Close(). If the exception happens before the reader is assigned, for example while building or executing the command, dr is still null. Closing it then raises a second exception from inside the catch, which escapes the method and replaces the original failure. The same pattern appears in three catch blocks here. It also shows up in ContractCommon, in ProfitabilityCommon (objRst), and in another file whose comment already notes that dr can still be null in the catch, so all of these get the same treatment.

A null-conditional close is the smallest fix, and it keeps the existing log-then-close shape. Restructuring into using blocks or finally would be cleaner, but it is a larger change across many methods. A test should force a failure before the reader opens and check that the method returns without a NullReferenceException while the error is still logged.